The footer and print-range setup in this form mixes up what its numbers mean. Function-key slots and the radio and checkbox entries are indexed with bare numbers, even though named key and item constants exist. Meanwhile, a few plain numeric limits are written with constants that belong to unrelated fields. These are the 24-slot key loop, the closing-day cutoff of 28 and the footer display call. The code is hard to read and fragile: if any of those unrelated constants changes, behaviour silently breaks. Each value should say what it means, and runtime behaviour should stay exactly the same.

The footer initialisation fills the `f.CntFP` arrays (`mcntFPintF_FUNC`, `mcntFPstrL_NAME`, `mcntFPstrB_NAME` and the two colour arrays) for each key using literal slots: 1, 3, 5, 6, 7, 8, 12, 13 and 17. After that, a loop copies enabled flags into `f.Fkey` from `C_F終了` up to `C_クラスT`, and `cntsubFP_Disp` is called with `C_F終了`. Further down, the closing-day branch tests `intShimebi < C_レポートT`. The print-option code reads `gudtラジオボックス項目Data[1]`, `[2]` and `gudtチェックボックス項目Data[2]`. The comments themselves admit the problem: the class To constant is used "only as a number", and the closing day is compared with the constant for the closing-day To field, which is 28.

The root problem is that meaning and value have been crossed in both directions. Places that are really about a named function key or a named option use raw integers. Places that are really about a fixed count or a calendar cutoff borrow a constant that happens to share the value. Both are traps. Someone renumbering report fields could change `C_レポートT`-style constants and quietly alter the closing-day logic or the number of key flags copied.

I plan to swap each footer slot for its key constant. Slot 1 becomes `C_F終了`, 3 becomes `C_F中止`, 5 becomes `C_F印刷`, 6 becomes `C_F即印刷`, 7 becomes `C_FＰＤＦ`, 8 becomes `C_FＣＳＶ`, 12 becomes `C_F実行`, 13 becomes `C_F担当` and 17 becomes `C_F設定`. The radio and checkbox indices become `C_ラジオ1`, `C_ラジオ2` and `C_チェック2`. In the other direction, the loop bound becomes a literal 24 and the cutoff a literal 28, because those are genuine quantities. The loop covers F1–F12 and Shift+F1–F12, and 28 is the day from which the closing day is treated specially. Inventing new constants just to hold 24 and 28 would be an option, but it adds little over a clear comment. The `cntsubFP_Disp` argument becomes 1. I still need to check that method's parameter, because it is probably a page or mode rather than a key slot, so reusing `C_F終了` there is the same kind of coincidence.

The one real risk is that a constant does not equal the literal it replaces. Before editing, I have to confirm from their declarations that `C_F中止` is 3, `C_F印刷` is 5, `C_F即印刷` is 6, `C_FＰＤＦ` is 7, `C_FＣＳＶ` is 8, `C_F実行` is 12, `C_F担当` is 13 and `C_F設定` is 17. The same check applies to the radio and checkbox constants, which must be 1, 2 and 2, and to `C_F終了`, which must be 1, since the loop still starts there. If any constant is missing, it has to be declared with exactly that value. I also need to confirm that `C_クラスT` really is 24 and `C_レポートT` really is 28. Otherwise this refactor would change behaviour instead of preserving it.

Other places in the file that handle key presses through `Fkey` or the footer arrays probably still use literals too. They deserve a look for consistency, though they are not required for this task.

A test should pin down that nothing moves. Each footer slot should keep its label, caption, colours and enabled state. `f.Fkey` should get exactly slots 1 through 24. A closing day of 27 should still fill `txt日付To` with yyyymm·100+27, while 28 and above should still take the other branch. The sort, remaining-only and invisible-item flags should still follow `rbn1_1`, `rbn2_1` and `chk2_1` when the matching entries have `mintFlag` 1.